The IFC import plugin no longer builds against the host libraries and toolchain we ship with. Several identifiers it relies on are not recognised, including enum members, helper namespaces, and null-handle comparisons. The grid import code is one of the places that fails. We need the plugin to compile again against the current SDK while importing exactly as before. Grids should still be read from every axis family that is present, axis tags should still become grid names, and coordinates should still be placed in world space and divided by the model scale.

The grid code walks each axis family named in Props on an IfcGrid. It skips a family when sdaiGetAttrBN returns zero. For each axis it reads AxisTag as the grid name and AxisCurve as the geometry. Points come either from a Points aggregate or from the CoordList of a point list, and each point is turned into a vim.Vector3. Two-coordinate points get z = 0, and only a count of exactly 3 reads z. The point is then transformed by the placement and divided by scale, so a scale of 1000 turns 5000 into 5. None of that logic is what's broken. The failures come from how the code names things that the current build environment resolves differently.

The first issue is the null-handle checks. Every comparison is against nint.Zero. With the compiler settings we build under, nint.Zero probably does not resolve as a member, even though nint itself works as a type keyword. IntPtr.Zero is the same value and compiles everywhere, so I'll compare against IntPtr.Zero in every check: the axis family test, AxisTag, AxisCurve, Points, the combined result/memberResult check, the null return in the point reader, and the guard in RetrieveCoordinates. I'm deliberately leaving the declarations as they are, such as out nint pointInstance, nint memberResult and case nint v. The type keyword itself isn't the problem, and changing it would only widen the edit. The same replacement is needed in the model-opening code and the line-representation check elsewhere in the plugin.

The second issue is the division. placement.TransformPoint(point) / scale fails because scale is apparently not a float, and vim.Vector3's division probably only accepts a float. I'll cast scale to float at the division. I could change the parameter type instead, but that ripples into every caller that passes the unit scale. I could also convert the vector to doubles, but the coordinates are already built from floats, since x, y and z are cast when the Vector3 is constructed. The cast does drop precision compared with a double divisor, but only to the same float precision the point already has. Ordinary scales like 1000 are exact in float anyway. I'll also add using vim so that whatever the final conversion needs from that namespace resolves. That is probably the FromBCF extension or an operator on vim.Vector3. The explicit vim.Vector3 qualifications can stay.

This fits a broader mismatch with the host SDK, and other files need matching adjustments. LinesExportMode members change to CompatibilityMode and True2d, and TopologyType.Polyline becomes LineStrip. HostApp.Runtime.Native becomes PC. The ValueType members become DisplayString and Double. Utils needs the ralveto qualifier, and StartEntity gets a default for isForceGeometry. Whether each renamed member means the same as the old one still needs a look against the SDK, especially the lines export condition, where None and Line are being replaced.

On edge cases, the handle checks must keep their exact polarity. A nonzero return from sdaiGetAttrBN means present. A zero pointCoordsList still returns null. A zero pointInstance still falls through the switch in RetrieveCoordinates. In the CoordList branch, both result and memberResult must be nonzero before points are read. An axis with no AxisTag still gets an empty name.

For tests, I'd import a small IFC file with a grid that has several axis families, one of them absent. That should pin down that only present families produce grids and that tags become names. It should also cover both the Points and CoordList paths, two- and three-coordinate points (checking z = 0 for the former), and a scale of 1000 mapping 5000 to 5 after placement.